The outgoing-message helpers in GameSendUtil pass bare numbers like 400, 401, 202, 104 and small sub-command IDs straight to SocketManage. It is hard to tell which message each call sends, easy to pick a wrong number, and nothing breaks if the protocol tables are renumbered. I want every main and sub command in these helpers written as the named protocol values the project already defines, so the senders read the same way as the protocol definitions. What goes over the wire must not change: the same bytes for every message.

Today each static sender in GameSendUtil calls SocketManage.Instance.SendData or SendCmd with literal pairs. 401/1 sends the game info packet and 401/2 sends ready. 202/103 sends stand-up and 202/106 asks for a player attribute. 400 with 6, 8, 9, 12, 13 and 10 covers game type, round count, share room ID, the dissolve request, the dissolve reply and position. 104/151 reports an offline user. 400 with 1, 2, 4 and 5 covers the XueLiu out-card, operate, trustee and swap-three messages. The payload structs already come from CmdBaofang and CmdXueLiu, but the routing numbers next to them do not, so a reader has to know the protocol by heart.

I'll swap each literal for the matching constant from the command classes that probably already exist in the project. That means CmdFrame.MDM_GF_FRAME, SUB_GF_INFO and SUB_GF_USER_READY for the frame messages, and CmdFrame.MDM_GF_GAME for game traffic. It means MainCmdGameRoom.MDM_GR_USER and CmdPlatform.MDM_GP_USER for the user main commands. The sub IDs come from CmdBaofang (SUB_C_GAME_TYPE, SUB_C_GET_GAME_INFORMATION, SUB_C_GET_SHARE_SERVERID, SUB_C_APPLY_DISMISSION_GAME, SUB_C_APPLY_DISMISSION_RESULT, SUB_C_SEND_PLAYER_POSITION, SUB_GR_USER_GET_PLAYER_ATTR_REQ, SUB_GP_USER_OGGLINE_INFO_REQ) and from CmdXueLiu. The XueLiu ones are SUB_C_OUT_CARD, SUB_C_OPERATE_CARD, SUB_C_TRUSTEE and SUB_C_HUAN_SAN_ZHANG. The offline-info name is spelled oddly, but I'll use it as declared and not rename it here.

The main risk is a silent value change. Before relying on any name I have to open its declaration and confirm it equals the number it replaces: 401, 1, 2, 202, 106, 400, 6, 8, 9, 12, 13, 104, 151, 10, 1, 2, 4, 5. A name that is close but off by one would compile fine and route a message to the wrong handler. I also want the constants that live in the receive-side handlers to be the same ones, so both directions agree.

Types need a look too. MainCmdGameRoom is an enum, so I cast it to int. The other constants may be ushort, int or something else, and SendData and SendCmd have fixed parameter types. If any constant doesn't convert implicitly, I'll cast at the call site rather than change the declarations. No other files are meant to change.

One literal stays: the 103 sub command in SendStandup. I'm not yet sure which constant it maps to, so I'll check the room-user command table before deciding. Guessing a name here is worse than leaving the number. SendUserOffline also builds a byte array it never uses, and SendPosition allocates a buffer and then overwrites it. Both are harmless and outside this cleanup, so I'll leave them alone.

A test should pin down the wire output. For each helper, capture the main command, sub command and payload handed to SocketManage, and assert they match the old literals. That covers ready (401/2), stand-up (202/103), dissolve reply (400/13), offline user (104/151) and swap-three (400/5), and likewise for the rest. That guards against today's swap and against a constant being renumbered later without anyone noticing.